When a payment, query or refund call fails, the error handler builds an XML error response by pasting the exception text straight into the MESSAGE element. If that text contains characters such as `<` or `&`, and stack or upstream messages often do, building the error document itself throws. That new exception escapes the catch block, so the caller never gets the REMOTEACCESS error response. Error responses should always be produced, with the full message text readable in MESSAGE. The same applies to the other payment modules that build their error responses the same way.

In each catch block for the pay, query and refund operations in this file, the handler builds a fixed `WU_ROOT`/`HEAD` template by string concatenation and hands it to `XDocument.Parse`. The pay handler puts `e.Message + e.InnerException?.Message + stt` between the MESSAGE tags. The query and refund handlers put just `e.Message` there. The result is logged through `WeixinPayApiV3.Log.Error2` and then turned into an `XmlDocument` for callers.

The problem is that the message text goes into the template as raw markup. Exception messages regularly contain `<`, `>` or `&`, from parser errors, URLs with query strings, or echoed request payloads. When one of those appears, `Parse` throws inside the catch block. Nothing above it handles that, so the original failure is replaced by an XML parse exception. The caller gets no error document, and the `Log.Error2` line is never reached.

I'll escape the message text before it goes into the template by wrapping the whole concatenated expression in `System.Security.SecurityElement.Escape`. That turns `<`, `>`, `&`, `"` and `'` into entities. `Parse` then reads them back as the original characters in the element's value.

I did consider dropping the string template and building the tree with `XElement` constructors, which escape text automatically. But every handler in this file and in the sibling RALVAREN and Witeoff modules shares the same literal template. Rewriting each one as an object tree is a bigger, noisier edit for the same result. Wrapping the expression keeps the template byte-for-byte identical everywhere and makes the fix easy to review across all the sibling files, which need the same treatment. The Witeoff comment that warns about the `Parse` failure also needs rewording so it no longer describes the old behaviour.

A few edge cases:
- In the pay handler I escape the whole concatenation rather than each piece. When `InnerException` is null, the `?.` yields null, and string concatenation treats that as empty. The same holds if `stt` is null. So `Escape` always receives a non-null string.
- The later reserialization through `xml.ToString()` and `XmlDocument.LoadXml` keeps the entities valid, so the round trip is fine.
- `Escape` does not deal with characters that XML forbids outright, such as most control characters below 0x20. Whether messages here can carry those probably still needs a look.

A test should force each operation's catch path with an exception whose message contains `<`, `&` and a quote. It should assert three things:
- no exception leaves the method;
- the returned document's MESSAGE inner text equals the original concatenated string exactly;
- TYPE, CODE and TITLE are unchanged.

A second case with a null inner exception should confirm that the pay path still produces just the outer message plus `stt`.